The terminal's self panel sizes its scroll lists wrongly. In the goal list, kind 0 goals are measured at the tall two-reward height. Each goal is also counted once per cleared id rather than once. With nothing cleared, the list gets no height at all. The record list counts every row at its base height, so entries with long text that grow past it are clipped at the bottom. Both lists should be exactly as tall as the rows they show, so every goal, reward button and record can be scrolled to and read.

The goal sizing in Init loops over tanmatu.goalList. It takes the goalSize branch only when rewardkindnum is 1, and everything else uses goalSizeReward2. The comment there admits that goalInit gives kind 0 rows the 202 height, so this pass sizes them at 254 while the rows themselves are smaller. Inside each branch, the height is added inside a foreach over checkList. So a goal contributes one increment per cleared id, with the button height only on the matching one. Three goals and two cleared ids give six increments, and an empty cleared list gives none. The content height therefore tracks the cleared-list length rather than the goals on screen.

The fix is to match goalInit's rule: rewardkindnum 2 takes goalSizeReward2, and any other kind takes goalSize. Each goal should be counted exactly once, adding btnSize when checkList contains its id. I'll replace the inner loops with checkList.Contains(_goaldata.id). That gives one increment per goal, independent of how many ids are cleared or in what order. An empty cleared list then still yields the full height of the goals without buttons. Duplicate cleared ids no longer inflate anything.

For the record list, the content starts at (kirokuSize + spacing) times checkList.Count. Later, a row may be grown for long text, and the waku frame is resized to match it. I can't know a row's grown height before the row is built and measured. So instead of precomputing, I'll add each row's growth to kirokuContent right after the frame is resized, as that row's sizeDelta.y minus kirokuSize. Rows that don't grow add zero. A row smaller than kirokuSize would subtract, which is probably correct since the content should match the actual rows. Summing all rows again after the loop would also work, but the per-row adjustment sits where the growth is decided. It also keeps the existing base computation.

Other code moves with this. In tanmatu, the open/close decision keys off the flags rather than exact rest heights. A panel tapped while closing now reopens, and self() reruns Init in that case, so this sizing runs again on the reopen path. The reward window also has to reset the bag button to 203 when both buttons show, because a gear reward leaves it stretched to 459.

Tests should pin the goal content height for a known mix of kinds and cleared goals. That means one base goalSize or goalSizeReward2 per goal, plus one btnSize per cleared goal. They should also check that a single grown record row leaves the record content exactly as tall as that row. Reopening the panel mid-close should give the same numbers. The reward buttons should come back at 459 for gear and 203 for the bag-or-chest pair.